Two tests in ActorTests repeat the same long setup. Each one builds a searching guard, puts Hope in view until his awareness of her reaches Med, then shrinks his sight so she is out of view. Because the copies can drift apart, any fix to how the scenario is staged has to be made twice. The camera test also adds a quarter-second of simulation after its wait loop, which makes it slower and fuzzier about what it checks. I want the shared scenario stated once, and both tests left asserting exactly what they assert now.

Right now `AGuardWhoGlimpsesHopeLooksAroundWhereSheWasLastSeenUntilSheTurnsUpFarOff` and `AGuardSearchingWhereHeGlimpsedHopeIsSentToACameraOnceSheHasFadedFromHisMind` repeat the same block almost line for line. Each makes a guard with `MakeActor` and the pathfinder and drives it with the idle and low-priority investigate goals plus the four actions. Each places Hope at (1.5, 0, 6) and runs a sixteenth of a second. Each sends `OnTriggerEnter` with her capsule and loops up to 192 frames of 1/64 s until `GetObjectAwarenessLevel` reports at least `Med`. Then each sets `SightDistance` to 1 and runs one more frame. The only difference is the corridor: the first test keeps it to read `corridor[3]`, and the second builds it but never uses it.

I'll pull that setup into a static helper that returns the `AICharacter` and hands Hope back through an `out` parameter. Returning the AI is enough, because each test can get the guard back with `ai.GetComponent<Actor>()`. Returning a tuple or writing a small fixture class would also work. But an `out` parameter lets the camera test simply discard Hope with `out _`, and it keeps the helper's signature close to how `Drive` and `MakeActor` are already used. I'll move the comment about her being out of his sight onto the helper, since that is where it now belongs.

The corridor stays out of the helper. The first test needs the waypoint list, and the second needs only the side effect of the corridor existing in the scene. So the second test still calls `PlannerTests.Corridor(4)` and ignores the result. I have to keep that call ahead of the helper in both tests, because the guard's pathfinding probably depends on the waypoints being present when he is created or first updated. Creating them afterwards could change what he does.

In the camera test I'll also remove the `TestScene.Run(0.25f)` that runs after the wait loop and before the log handler is taken off. The assertions that follow look at the current perception target and at any errors that were logged. The loop already moves time forward until its condition is met, so the extra quarter-second only lets more happen before the checks. That can hide a state that is only briefly true or pick up unrelated log noise. Without it, the test checks the state the loop produced.

Whatever the helper does, neither test should change its meaning. After setup, the first test must still see `InvestigateTargetLowPriGoal` as the current goal, with the guard headed to `corridor[3]`. The camera test must still find the camera as the perception target and no logged errors. I'll run both tests to confirm they behave as before. If the camera test depended on that quarter-second, it was checking something other than what its name says, and I'd look into why.